The treatment-case consent panel in the presenter still passes the old surgical informed-consent type (IC_Surgical) to the consent selector. Consents recorded for a case, and the list of consents already signed for it, should use the treatment-case consent type. That keeps each case's consents filed under, and read back from, the right kind of owner.

Right now this presenter code calls eSelectConsentUserControl1.SetControlData in two places, and both pass EConsentType.IC_Surgical. The first is the no-patient case, where the call gets owner 0 and a null patient. The second is when a txcase is supplied: it sets CurrentCase and passes CurrentCase.CaseId and m_Patient. The consent control keeps the type it is given. It uses that type to load signed consents by owner (LoadAllByOwner) and it stamps the type on every new SignedConsentRecord. So the owner here is a treatment case, yet the records get tagged as surgical consents.

The fix is to pass EConsentType.TreatmentCaseConsent in both calls. The empty-patient call should change too, even though the control blocks recording when the patient is null or the owner is 0. That keeps the type consistent. The note argument stays "". Other code that still refers to IC_Surgical probably needs a look. A test should check that a consent recorded through this panel is saved with TreatmentCaseConsent and shows up in that case's signed list.